Several tests that start a new role and finish its first guide repeat the same login, name, confirm and menu-open/close steps by hand. This strengthening test should get that start the same shared way as the others, so the steps stay consistent and are maintained in one place.

Right now J21 logs in, types "老兵" into the role name, clicks okBtn, waits for "点这里展开菜单" and, if that prompt shows, clicks btn11 then btn15 to finish the guide. The weapon, daily task and hero tests carry near copies of this. The hero test even clicks without checking for the prompt. I am moving the sequence into a StartedGame helper that takes the role name, keeps the conditional clicks, and returns the screen. That is better than a local helper in each test class, because StartedGame already holds LogIn and ToMainCity.

One detail matters. s used to hold the text from waiting for the prompt, taken before the two clicks. Now it holds Screen() taken after them. Anything later in J21 that reads s before reassigning it needs a look. The test should still pin down that the strengthened main gun shows its new level.